Three database operations in the budget system fail or misbehave. Updating the niv6 classification for a project's movements, deleting the PY_p record when a purchase order is removed, and reading the default classification configuration all break. The first two build unterminated string literals, and the third queries the wrong table and column. These operations should complete correctly so that reclassification, order deletion and the configuration-driven column layout work.

In the loop over dtTempMovPres, the SET clause passed to setUpdateQuery opens a quote before r[0] and never closes it, so the generated SQL has an unterminated literal. The delete on PY_p does the same with docPy at the end of its WHERE clause. The docPY_p delete right before it already closes its quote, so the fix is to append the closing "'" in both places and match that pattern. Switching to parameters would be cleaner, but it would probably mean changing the objFunciones helpers. Those helpers take raw clause strings, so I'll keep the fix minimal. A value containing an apostrophe would still break the statement, and this fix leaves that unhandled.

For the configuration read, getSelectQueryString is called with "clasConfigDef" first and "CATALOGO_CLASIFICACION_PROYECTOS" second. Going by how the helper is probably used elsewhere, the order is table then column, so the arguments are reversed. I'll swap them, but I still need to confirm the parameter order in objFunciones. Tests should check that the niv6 update succeeds for a given idProyecto and niv4, and that deleting an order removes the matching PY_p row. They should also check that querySQL comes back non-empty when the catalog has a default configuration.